When AdvancedEdit is turned on, the security editor opens read-only, so users can look at permissions in the advanced view but cannot change them. Advanced editing should be editable. Also, requesting an elevated editor should not crash when nothing is listening for the elevation event.

The flags-building code adds both ObjectInfoFlags.ViewOnly and ObjectInfoFlags.Advanced whenever this.AdvancedEdit is true. ViewOnly puts the editor into read-only mode, which contradicts the meaning of "advanced edit". The fix is to set only Advanced in that branch. If a read-only mode is actually wanted, it should be its own option and not come along with AdvancedEdit. I should still check whether ViewOnly gets set anywhere else in the method. A test should build the flags with AdvancedEdit set and assert that Advanced is present and ViewOnly is absent.

Separately, ISecurityInformationManaged.OpenElevatedEditor calls this.ElevationRequested directly. If no handler is subscribed, that throws a NullReferenceException during the callback from the native editor. Using a null-conditional invoke makes it a no-op in that case. A second test should call OpenElevatedEditor with no subscriber and confirm that nothing throws.